The "Remember me" checkbox on the Obralix login form is declared in code as `RmemberMeCheckBox`, with a letter missing. The user never sees this name, because the caption comes from I18N. Developers do see it, though. It is hard to search for, it looks like a mistake, and anyone who types the correct spelling gets a confusing build error. The field and the control's designer Name should both be spelled correctly as `RememberMeCheckBox`. The form's behaviour must not change: the default checked state, layout, font, caption and the remember-account logic during login all stay as they are.

The login form has a CheckBox field named `RmemberMeCheckBox`. The name turns up in several places in this file. It is declared next to the other controls. It is instantiated in the designer initialisation. It is added to `tableLayoutPanel3` at column 1, row 0, and its properties are set: AutoSize, TopLeft check alignment, checked by default, Cambria 9pt, Location (143, 3), Size (100, 18), TabIndex 5, and the designer text "Remember Me". It is also used at runtime. The localisation method sets its Text to `I18N.GetString("Remember me")`. The login handler checks `RmemberMeCheckBox.Checked == true` before it stores the account as typed.

There is no functional bug. The problem is that the identifier is misspelled. The designer's `Name` property holds the same string, "RmemberMeCheckBox", and the `// RmemberMeCheckBox` section comment repeats it. So the typo is spread across code, metadata and comments, and a search for "Remember" finds only the caption strings.

The fix is a plain rename to `RememberMeCheckBox` everywhere in the file. That covers the field declaration, the `new CheckBox()` assignment, the `Controls.Add` call, every property assignment in the designer block, the section comment, the string passed to `Name`, and the two runtime uses in the localisation method and the login handler. I considered leaving the `Name` string as it is so that nothing keyed to the old name would break. That would put the field and its runtime name out of sync, which is worse than the typo. Nothing in this file looks the control up by name. Whether anything else does, such as reflection, `Controls.Find`, or a resource file keyed on the control name, still needs a check across the project before I rely on that.

I will leave all property values exactly as they are. The checkbox keeps its default Checked state, position, size, font, tab order and the "Remember Me" designer text, which the I18N lookup overwrites anyway. The localisation key "Remember me" is a separate string and does not change. The comparison `Checked == true` is redundant, but I'm keeping it so that this change stays a pure rename.

Other files also need a look. If the form has a partial designer file or a .resx entry keyed by the control name, it would need the same rename. Any other class that reaches into this field would fail to compile, and that would show up right away. Because this is a rename in a statically typed language, the compiler catches any use I miss inside C#. String-based references are the real risk, so I'll search the project for the old spelling as plain text and not only as a symbol.

There is little behaviour for a test to cover. The useful checks are these: the form builds, the checkbox appears in `tableLayoutPanel3` at column 1, row 0, it starts checked, its runtime `Name` is "RememberMeCheckBox", and it shows the localised caption. Logging in with it checked should still save the typed account, and logging in with it unchecked should not. A final text search for "Rmember" across the solution should return nothing.